The folder logo picker breaks because the value returned by `set.Inherited(folder.id)` is now read through its named fields `LogoName` and `SourceFolderName` instead of the old `logo` and `folderName`. The inherited-logo line and the "Project default" option should show the same text as before.

The view builds `txtInherited` from `ProjectLogoRules.InheritedLine` and fills the "Project default" option's Detail from the result of `set.Inherited(folder.id)`. It reads `inherited.logo` and `inherited.folderName`, which look like tuple element names. The inherited value now exposes `LogoName` and `SourceFolderName`, so those reads no longer match. I am only renaming the accesses; the logic stays as it is. If the logo is null, Detail is "No logo". If the source folder is null, it is just the logo name. Otherwise it is "name, from folder X". I won't change `InheritedLine`'s signature or the thumbnail lookup through `InheritedBlobId`.

Other callers of `Inherited` probably need the same rename, and that still needs a look. A test should cover Detail in three cases: no logo inherited, a logo from the project default with no source folder, and a logo inherited from an ancestor folder. It should also check that `txtInherited` matches what `InheritedLine` produces for those same values.